After I edit a value in one of these text boxes and leave it with a changed value, clicking back into the same box can act as if the earlier edit is still going on. It does not reliably behave like a fresh first entry. Leaving the box with a new value should always make the next click count as a first entry again.

Each draw() call builds the box and creates a local lastTB that only that call's handlers capture. The click handler uses it, probably to tell a first entry (widen, load the raw value, strip the unit suffix, select all) apart from later clicks. When the text is unchanged, LostKeyboardFocus calls draw() at once, which rebuilds the box and starts with a fresh lastTB. When the text has changed, the handler only sets eingabeVerlassen and relies on the Inhalt binding to trigger the redraw. Until that redraw happens, and probably in any case where it does not, the old lastTB stays captured. The next click then sees a stale value.

My fix is to clear lastTB in the changed-value branch as well. For that, the declaration has to come before the LostKeyboardFocus handler so the lambda can capture it. Forcing a draw() in that branch would also reset it, but it would go against the stated intent that the binding drives the redraw.

A test should leave the box with a changed value, click back in before any rebuild, and check that first-entry behaviour happens: the raw value is loaded and all text is selected.